The upgrade check and download run off the UI thread, but they update the form's status label, picture box, buttons, progress bar and download labels directly. Under Mono this crashes or leaves the window stuck or garbled, and under .NET it is an illegal cross-thread call that the debugger rejects. Every UI update in the check, download and completion paths should land safely on the form's thread, so the user reliably sees each status (no software, offline, no updates, downloading, progress, in progress, completed) and the OK button. This includes the very first status shown while the form is still loading.

Right now QUAVIDEX_Check_File does its slow work, including the internet check, the FTP info lookup, CheckNewOld and building DownloadList, and it writes to lblStaus, pictureBox1 and the OK button inline. It then calls QUAVIDEX_BgWorker.RunWorkerAsync. That method must be running on a non-UI thread, because it calls QUAVIDEX_Delay and blocks on network calls while the form stays responsive. The DoWork body and QUAVIDEX_DownloadFile, which it calls, set lblStaus, btnUpgrade, btnCancel, lblTotalfiles, lblPercentage, progressBar1 and lbldownloadInfo directly. Those run on the worker thread, so they touch controls from the wrong thread too.

The completion handler, the one that checks e.Error, looks like it should be safe, but I doubt it is. RunWorkerAsync is probably called from that background thread, so the worker never captures the form's synchronization context, and its completed event is raised on a pool thread. That makes QUAVIDEX_Display_Disconnected, QUAVIDEX_EnableOk and the Completed image another cross-thread write. I'll marshal it the same way as the others and not rely on BackgroundWorker to do it.

I'll use a synchronous Invoke with a MethodInvoker around each group of control writes, and leave the slow work on its own thread. One alternative is to route everything through ReportProgress. That only helps inside DoWork, since QUAVIDEX_Check_File isn't the worker, and it wouldn't fix the completion event. It would also mean packing labels and images into a progress state object. Another option is to turn off cross-thread checking, but that hides the problem and doesn't make Mono's controls thread-safe. Synchronous Invoke keeps the current ordering: each status is on screen before the following QUAVIDEX_Delay or network call, and early returns still happen after the UI reflects the failure. I'll group adjacent writes into one delegate so each step costs one round trip.

The first write in QUAVIDEX_Check_File is a special case. It can run while the form is still loading, before its handle exists. Under Mono, an Invoke made at that point runs the delegate on the calling thread, which is exactly the bug I'm trying to remove. So that one write needs BeginInvoke, which posts the update and lets it run once the message loop is up. I'll leave a comment saying why. The QUAVIDEX_Delay(1000) after it gives the form time to finish loading before the later synchronous calls. Whether the later Invokes are also safe if loading is unusually slow still needs a look.

A few more things to handle. Inside the download loop, the delegates capture i and byteSize. That's fine because Invoke blocks until the delegate has run, but it would break if anyone changed those calls to BeginInvoke. The progress check, which compares progressBar1.Value plus byteSize against Maximum, reads control state, so the whole check has to move inside the delegate. Application.DoEvents and progressBar1.Refresh stay in that UI-thread delegate. One Invoke per buffer read adds overhead, but it's bounded by the buffer size. Invoke will throw if the form is closed during a download, and I'm not adding handling for that here. QUAVIDEX_Delay, QUAVIDEX_KillProcess and QUAVIDEX_CreateTempFolder stay outside the delegates, though QUAVIDEX_Delay may pump messages itself, which is worth checking. I also need to confirm that helpers called inside the delegates, such as QUAVIDEX_ShowControls, QUAVIDEX_ShowProgress and QUAVIDEX_Edit_DownloadInfo, don't call Invoke themselves.

To test, I'll run under Mono and under the .NET debugger, where cross-thread access throws. I'll go through each exit path: software not installed, no connection, FTP info failure, no updates from CheckNewOld, an empty DownloadList, a worker error, and a full download that ends on Completed. Each path should show the right image and text and enable OK. The first status must appear without a crash while the form loads, and the progress bar and file count must advance correctly.